The tutorial Galmetro card draw does not weight its picks correctly. Each filtered row's S, R or N weight (10, 30, 60) must belong to that row, and the chosen result must be that same table row. Today the drawn character can come from the wrong row or with the wrong odds, which undermines the tutorial's intended outcome.

In the tutorial branch I build a `probs` array sized to the whole drawing CSV, loop over every row `i`, skip rows that fail the filter, and count the survivors in `num`. The weight is written at `probs[i]`, keyed by table row, while the surrounding logic counts passed rows with `num`. I probably need to check exactly how `num` is consumed, but a packed-by-`num` view of `probs` does not line up with weights scattered by `i`, so a weight can land on, or be read for, the wrong row. That would skew the odds or pick an unintended row.

I will store each passing row's weight at `probs[num]` and record its real table row in a parallel `rows[num] = i`. After `Utility.RandomChoose(probs)` returns a non-negative index, I map it back through `rows` to the real table row. A row whose letter is not S, R or N still takes a slot, with weight zero, and its row is recorded, so `num` stays consistent. A negative index is left as is, so the fallback still picks uniformly across all rows of the table. A test should check that with a filtered table, every pick is a filtered row and the frequencies follow the S, R and N weights.